Several identifiers in the wrestler customization code are misspelled: "punts", "Culculate", "Hilight", "Hach", "cash"/"cashe" for cache, and "Charactere". They make the code harder to read and search. They should be spelled correctly throughout, with no change in behaviour.

In BaseItem.IsItemVisible the second parameter is named punts, and the comment beside its check says "Pantz". The doc comment above already calls it pants. The method returns true when ItemSubType is None. Otherwise it compares ItemSubType for exact equality against the head or the pants value and returns false when neither matches. Renaming the parameter to pants and fixing the comment changes no logic. A C# parameter rename only breaks callers that pass it as a named argument, so I still need to search for "punts:" in the project.

The same cleanup covers the related files. CulculateIdHashCode is a virtual method overridden in CustomizationItem, so the base declaration, the override, the base call and the cached getter in CommonBaseItem must all change together. The same holds for HilightColor and its use in CustomDressedWrestlerBuilder, for HachCode, _cashItem, _casheHead/_casheBody and ChangeCharactereHeight. HilightColor is a public field, so I should check whether CustomInfo data is serialized by field name before renaming it. If it is, stored data could stop loading. A test should confirm that IsItemVisible still gives the same results for None, a head match, a pants match and a mismatch.